Each DDPO form version checks a differently named calculation mode before recomputing E950 and E1040, so the V002 check against AnnualAssesment does not line up with the shared mode set. V002 should recompute both fields in the same single calculation mode that the other versions now use.

Today the V002 validator recomputes E950 and then E1040 only when CalculateMode equals CalculateModeEnum.AnnualAssesment. In any other mode the entered values stay as they are. The sibling validators do the same job but each tests its own member: ForBack in V003, Calculation in V004, Full in V007, Normal in V008 and LZU in V006. The mode values are being unified on one shared member, CalculateModeEnum.Calculate. A V002 check that still names AnnualAssesment would no longer match the mode callers pass, so E950 and E1040 would quietly stop being recalculated.

The fix is narrow. Both guards in V002 should test Calculate and keep their bodies as they are. The E1030 computation from E940 and monthCount sits between the two guards, outside both, and stays unaffected. The inline comment still says "annual assessment mode" and probably needs rewording. A test should confirm that in Calculate mode both fields are recomputed, and that in any other mode the entered E950 and E1040 are kept.